The ICU configuration window is dropping its licence key tab, including the export and import of licence key files. The combined export/import test still drives that workflow, so it breaks once the tab is gone. The test should cover only the settings file round trip that remains, and the other window tests should state plainly that the licence key tab is no longer offered.

Today `LicenceKeyAndSettingsFilesAreExportedAndImported` does two things in one `IcuWindow.Run`. First it exports the gateway's key through `exportLicense` and reads the resulting file back. Then it imports another key file through `importLicense`, checks that `importLicenseLbl` becomes visible, writes through `writeSettingsToolStripMenuItem1`, and compares `gateway.Read().LicenseKey`. After that it runs the settings export, edit and import with a preview, using `gateway.tvs`. Once the licence key tab is removed from the window, those controls no longer exist, so the first half cannot run. I could try to keep the licence steps alive against some leftover control, but that would only test something users can no longer reach.

So I drop the licence half completely and rename the test to `SettingsFilesAreExportedAndImported`. I shorten the comment on the settings steps and leave those steps as they are. The licence steps were the only code using `File`, so `System.IO` goes too. I need to check that nothing else in the file still uses it. Elsewhere, the tab-visibility test should assert that `licenseKeyTab` is not among the tab pages. The status label after refresh or read now starts with "Not licensed (checked", probably because the test gateway no longer has a key set. Those expectations need updating alongside this file.